In the status HUD's action button list, the third tuple field is called "beep", but it holds the label text each button shows, such as "Weapons", "Supplies", "Net". The name suggests a sound and misleads anyone reading or changing the on-screen buttons. Rename it so it says what it holds. Behaviour must stay exactly the same.

The `Actions` table in `StatusHud` pairs each `KeyCode` with a key label and a third string. The comment says that string is "what the button says". The drawing loop passes it straight to `DrawButton` as the button's caption. The name `beep` suggests an audio cue, and that misleads anyone reading the code. This is part of a wider naming cleanup that also touches names like `ctrlAlt`, `Gotcha` and `bot` elsewhere. I name it `caption` because that matches the comment and its use in `DrawButton`.

The field is a named tuple element, so the rename should cover both the tuple type and the `foreach` deconstruction. Deconstruction is positional, so leaving the loop variable alone would still compile, but the two names should match. Nothing else in this file should refer to `.beep`, but I'll search the project to be sure no other code reads the element by that name. There is no behaviour change. The existing HUD check is enough: buttons still show the same captions and `empty` states.